The timesheet detail report returns the wrong rows for project managers and organisational supervisors. Its role filter compares personnel ids with the caller's user id, so supervisors may see nobody's entries or someone else's. The report also crashes when a timesheet row has no start or end date. Supervisors and managers should see the timesheets of the people they actually oversee, and rows with missing dates should come back with empty dates instead of breaking the whole report.

The detail query builds its role filter by interpolating tsDetailsparams.UserId into three places. Two are the project-manager subqueries, where the query matches P.PrsId against __TSPrsInPrj__ joined to __TSRole__ with RoleType = 2. The third is the supervisor join, where it matches s.PrsId against __TSOrgSupervisor__. Each of those columns holds a personnel id, not a login user id. Unless the two ids happen to be the same number, the filter matches the wrong person or nobody at all. The grouped project/person report has the same mistake: it binds @UserId against PrsId, including the org-admin comparison. That one has to switch to @personnelId as well and pass personnelId in its parameter object.

The fix is to filter on the caller's personnel id. I need that value in scope in this method. If the method does not already hold it, it has to be resolved from the user before the SQL string is built. I am not touching the rest of the query, so @pFPId and the join and role conditions stay as they are.

After the query runs, the mapping loop calls DateTime.Parse on item.FromDate and item.ToDate with no null check, so a row with no date throws. I will guard each one: a null stays null, and anything else is parsed and formatted as before. A test should seed a supervisor and a project manager whose user id and personnel id differ, and check that exactly the supervised or managed staff come back. A second test should return a row with a null FromDate or ToDate and check that the report completes with that field null.